The gallery menu has no automated coverage. After buying card packs, a player should see one open gallery slot per distinct power they own and a matching "found/16" count. Tapping an open slot should preview that card with its power name, and pressing back should close the preview. A regression test is wanted so these flows cannot silently break.

The menu tests already drive the card shop through a Behind harness, buy packs and check inventory through ParseManager. The gallery scene has nothing pinning down its behaviour. I want one scenario that buys two small packs, backs out to the main menu and opens the gallery. Then it asserts that LoadingManager reports GALLERY_MENU_SCENE. The expected number of found cards is the count of distinct m_powerIndex values in the inventory, not the raw card count, because duplicates must not open extra slots. I judge a slot as open by whether its m_collider is enabled, and the number of open slots should equal that distinct count. The m_cardCountLabel should read found followed by "/16".

For the preview I call OnClicked on the first open slot directly instead of tapping by name. Several GallerySlot instances exist, so a named tap would be ambiguous. After a second of runtime the preview title should equal PowerFactory.GetPowerName for that slot's power index. A "back" should then leave IsPreviewActive false. Only this test file changes.